Renaming a folder in the library navigation behaves backwards. When the rename handler reports success, the inline editor stays open, and when it reports failure, the editor closes. With no handler set, the editor closes as well. The editor should close after a successful rename and stay open after a failed one, so the user can correct the name while the error is shown. Separately, the storage layer now reaches the open library through uStorage.DB, and this code still uses the old path.

In the commit-rename method, the handler returns a tuple (success, error). The code assigns success straight to node.IsEditing. A successful rename therefore leaves the node in edit mode, and a failed one drops out of it. The comment above that assignment says the handler "decides whether the editor stays open," which papers over the inversion. The intended behaviour is that a failed rename keeps the editor up so the user can fix the text. So IsEditing becomes !success. The fallback when RenameHandler is null stays (false, null). That now means the editor remains open with no error shown, and I'll reword both comments to say so. RenameError is still set to the error, and the method still returns it.

There is an edge case: a handler that returns (false, null) keeps the editor open with no message. That is consistent with the fallback, and I accept it. A test should cover three cases, using a stub handler for the first two. On success, IsEditing is false and RenameError is null. On failure with a message, IsEditing stays true and RenameError and the return value both equal the message. With no handler at all, the editor stays open and the error is null.

The library singleton is now exposed as uStorage.DB.DBInstance. The old reference was uStorage.Database.DBInstance, and other files are moving to the new one too. In this file that affects three places. The first is the Task.Run lambda that reads VirtualFolders during a rebuild. The second is the DBSessionWrite around Folders_ApplyRebuiltTree. The third is the external-rebuild notification that projects the tree again. These are pure renames: the off-UI-thread read, the generation check and the write session stay the same. It is probably worth searching for any remaining uses of the old reference before building.